The form tests each carry their own copy of the same reflection and message-pumping helpers, and the copies have already drifted apart in what they look up and how long they wait. The About/History tests should use one shared copy.

Right now HistoryAboutTests has its own Flags constant and private Member, Raise and PumpUntil, and MainTests has its own copies too. They differ. This class's Member falls back to a field when there is no property, while MainTests' version only reads properties. This PumpUntil defaults to 30 seconds and the MainTests one defaults to 60. That drift is why I want a single copy.

I'm putting one Friend module beside MainTests. It keeps the property-then-field lookup and the 60-second default. In VB, module members are in scope without qualification, so calls like Member(form, "...") and PumpUntil(...) work unchanged. A shared base class would not clash with IClassFixture and the collection attributes. Both private copies must go, because a Private Shared Member in a class would shadow the module's version.

Calls here that use the default wait now allow up to 60 seconds instead of 30. That only raises the ceiling on a condition that normally comes true sooner. Some imports, such as BindingFlags or Threading, may become unused here and still need a look. The existing tests should pass unchanged.